Disposing an ImageStackDownsizer should release the reduced-resolution levels it creates, but it must not free or invalidate the source image stack the caller passed in. The caller still owns that stack and expects to keep rendering with it afterwards. This needs a regression test.

ImageStackDownsizer takes a caller-owned stack plus a level count, and GetImageStack(1) hands back a downsized level that the downsizer creates itself. The ownership boundary is what matters here. Disposal should free the native memory behind the generated levels, but the caller's stack must stay alive. If dispose walked every level, level 0 included, it would probably free the original pointer. Any later use of the caller's stack would then touch freed native memory. Code that only ever disposes the downsizer would never notice, so a test is what guards this.

The test builds a stack, asks for level 1, and disposes the downsizer explicitly rather than with a using block, so I can inspect things afterwards. It should pin three things: level1's UnmanagedVxrImageStackPointer becomes zero, the source stack's pointer stays non-zero, and an IpVrRenderer maximum-projection render on the original stack still returns StatusCode.Success. That last check shows the stack is still usable, not merely that its pointer is non-null.